The gameplay screens carry a lot of needless noise. There are double casts through object, redundant float casts on values that are already float, and throwaway locals that are used once. This clutters the assassin screen and its siblings and makes the real logic harder to read and review. I want the code tidied so it reads naturally. Behaviour must stay exactly the same: the same sniper shot counts, the same kill-radius checks and the same assassin spawning.

In AssassinGameplayScreen, the player character is cast to Sniper by way of object, both when ShotCount is set from Globals.OptionThiefAssassinShotCount and in the attack handler. That detour through object adds nothing if PlayerCharacter is typed as Character and Sniper derives from it, which is probably the case given the `is Sniper` check just before the second cast. A direct cast keeps the same runtime check. The radius test wraps offset.LengthSquared() in a (float) cast, but it already returns float, so only the casts on Globals.OptionSniperRadius matter. Those must stay so the square is computed in float as before. The crowd character in the else branch is held in a local that is used once, so it can be passed straight into the Assassin constructor.

I'm choosing plain simplification over any refactor. The goal is readability with no change in semantics, so I keep the order of the Utility.Random.Next(11) call and the IsNPC assignment. The same pattern shows up in the ninja party screens, the base gameplay screen, Animation, and a test helper that reads SpriteCount, and those get the same treatment. Existing tests that count drawn sprites and check gameplay should keep passing unchanged. A build with no new warnings is the main check.